When this project type builds its project tree or lists the items a user can add, the code refers to a tree-builder member and to item-template types and fields whose names are unclear. Nobody can tell from the code what the builder's state flag means or what each template string holds. That makes this part hard to review and risky to change. The members and types should have descriptive names: the builder's failure state, the CMake statement, the source body and the header body. Behaviour must stay exactly as it is, including every template string.

Today, after the tree-update path reuses or recreates a ProjectTreeBuilder, it compares the builder's member `d` with the local `flag` and assigns `flag` when they differ. Then it returns FindStartupTarget(). From how it is used, `d` probably records whether the last tree update failed, but the name says nothing. The add-new-item list has the same problem. The executable and static library entries carry a `ki2` tag whose fields `c`, `a` and `b` hold the CMake statement, the starter source text and the header text. The unit test entry, which is still added only when the EditionChecker condition holds, carries a `uy2` wrapping the OnUnitTestProjectCreated callback.

The cause is naming, not logic. A reader of this method has to open the type definitions to learn what each field holds. I want the names to carry that meaning: `IsFailed` on the tree builder, `SimpleTargetTemplate` with `CMakeStatement`, `SourceText` and `HeaderText`, and `CustomItemTemplate` for the callback-based tag. Comments beside the old names would also document them, but every other place that reads these tags would stay unclear. Renaming fixes the meaning at the definition and at every use.

This is a rename, so it only works if it is applied everywhere the old names appear. That means the ProjectTreeBuilder definition, the two template type definitions and their members, and any code that consumes an item's Tag. That consumer is probably the logic behind AddNewProjectItemWindow, which casts the tag and substitutes `$$TARGETNAME$$` and `$$TARGETSOURCES$$`. I still need to check where each of these is declared and referenced so nothing keeps compiling against a stale name.

The edge cases are about keeping things identical. All template strings must stay byte-for-byte the same, including the mix of `\r\n` in the CMake and header text and `\n` in the source bodies. The executable template sets no header text, so `HeaderText` must stay unset there, just as `b` was. The conditional assignment on the builder keeps its exact semantics: it writes only when the value differs from `flag`. The EditionChecker gate around the unit test item stays as it is.

A test should pin down the item list. It should check the names, the FileNameBase and Type values, that each tag is of the expected template type, and the exact CMakeStatement, SourceText and HeaderText strings, with HeaderText null for the executable. It should also check that the unit test tag invokes OnUnitTestProjectCreated. On the tree side, a test should confirm that the builder's failure state ends up equal to `flag` after an update, whether the builder was reused or newly created.